The test helper that captures what the game prints to the console also holds on to the test's driver and, on dispose, clears the game's current area so that SkyBoxScene's static render targets do not outlive the test. That makes a simple log wrapper depend on the driver and reach into game state. I want the wrapper to do one job only, capturing and restoring console output, and to be constructible on its own. Area teardown should not depend on whether a test happens to use this wrapper. Every test that uses the wrapper needs updating to match.

Right now Floor1Run takes a Driver in its constructor and keeps it in m_driver. The constructor redirects Console.Out to a StringWriter. Dispose restores the old writer and then, if m_driver.m_game.m_area is not null, calls Clear on it. The class summary explains why: SkyBoxScene keeps its render targets in statics that only Clear drops, and if they were left alive they would tie the next test's skyboxes to this game's device. Every Floor1 test nests the wrapper inside the driver's using block and passes the driver in.

This mixes two concerns. Output capture has nothing to do with the game's lifetime. Yet the guard against stale skybox targets only runs for tests that wrap themselves in Floor1Run. I will reduce Floor1Run to capture only. It gets a parameterless constructor, no driver field, and a Dispose that just puts Console.Out back. I will also trim the summary so it no longer promises to clear the area. I am not adding an optional driver argument or keeping a second constructor. That would leave two ways to build the same helper and keep the coupling I am trying to remove.

The risk is the device leak the old comment warns about. Once the wrapper stops calling Clear, something else has to drop those statics before the next test builds a game. Probably the driver's or the game's own teardown should handle it. I still need to check that this happens before I rely on it, and I must not quietly lose the cleanup. Ordering also matters. The wrapper is the inner using, so it disposes before the driver. The old Clear therefore ran while the game was still alive. Any replacement has to run before the device goes away. The null check on m_area covered tests that never entered an area, and the new teardown path needs the same tolerance.

All call sites across the test files change from new Floor1Run(d) to new Floor1Run(), and the driver variable stays in use for Enter and m_game. After the change I want a check that two tests in a row that load areas with skyboxes still draw without errors. That includes the test that enters every area from its door, since it loads several areas. I also want a check that the captured log still records the "Name.Update:" and "Name.Draw:" messages, and that Console.Out is restored after dispose.